The self-extracting build of the workbench does not reliably extract its bundled payload. The check for an embedded payload.zip accepts resources whose manifest name carries a namespace prefix, but the extraction step then opens the stream under the bare name "payload.zip". For a prefixed resource that stream comes back missing, and extraction fails. Separately, an extracted directory that lacks its .ready marker is accepted as a complete install, so a run that was interrupted mid-extraction leaves a broken copy that gets used forever. Both problems should be fixed so extraction works and half-finished directories are redone.

Right now `HasResource` walks `GetManifestResourceNames()` and returns true when a name either equals "payload.zip" or ends with ".payload.zip", ignoring case. That suffix match exists because manifest names usually carry a namespace prefix. The caller only gets a bool back, though, and later calls `asm.GetManifestResourceStream("payload.zip")` with the literal name. That call probably returns null whenever the real name is prefixed, so the `CopyTo` fails and extraction never completes. The least invasive fix is to have `HasResource` report the matched full name through an out parameter and open the stream with that name. Re-searching inside the extraction block, or hardcoding a prefix, would duplicate the matching rule or break when the namespace changes. When nothing matches, the out value is null, and the caller already returns `exeDir` before touching it.

The second issue is in the completeness check. After confirming node.exe, the server script and index exist, a missing `.ready` file currently returns true with the comment "原地版：直接用". But an in-place build never goes through extraction. It returns `exeDir` as soon as there is no payload resource. So in the extracted roots, a missing `.ready` can only mean extraction or installation was cut off part way. It should return false so the directory is wiped and unpacked again. I'll update the comment to say so. The existing leniency for a `.ready` whose "version|size" can't be parsed stays as it is. Whether the installed-location lookup that runs before this also relies on the same check needs a look, in case an installed copy legitimately has no `.ready`.

Tests should cover four cases. First, a resource named with a namespace prefix is found and its stream opens. Second, an exact "payload.zip" name still works. Third, a directory with all three files but no `.ready` triggers re-extraction. Fourth, a matching `.ready` size still counts as complete.